The reinforcement-areas page (L6) sometimes fails to show when reinforcement areas become available. If that page is ever missing from the layout after its control was first created, it never comes back. The page should appear whenever reinforcement areas are present and it is absent.

Right now, when reinforcement areas exist, the code calls SetHasReinfAreas(true). It adds page L6 only when controlReinfAreas is null, so creating the control and adding the page are tied to one step. After the first time, controlReinfAreas is no longer null. If L6 later goes missing from this.Layout, probably because some other path removes or rebuilds the layout, the null check stops it from being added again. The user then has no areas page even though the areas are there.

I will base the check on the layout itself, using this.Layout.GetItem("L6") == null. Inside that branch I will still create UserControlReinfAreas lazily, only when it is null, so the existing control and its state are reused instead of rebuilt. The AddLayout and Setup calls stay the same. A test should remove L6 after the first creation and then trigger the areas path again. L6 should come back with the same control instance, and no second L6 should be added when the page is already present.